The transliteration helper in the installer utilities is hard to read. Its four lookup tables have cryptic names that do not say which holds Cyrillic and which holds Latin letters, or which holds upper and which lower case, so it is easy to pair the wrong arrays when editing. The timestamp property nearby also builds its result through a throwaway local that is set to empty and then overwritten. Please make both easier to read and maintain, without changing what either one returns. The transliteration mapping and the time format must come out exactly as they do now.

Translit builds four parallel string arrays and walks indexes 0 through 32. For each index it replaces the uppercase Cyrillic letter with its Latin spelling and then the lowercase one. The arrays are named rus_a_o, rus_a_t, rus_b_o and rus_b_t. Nothing in those names says that the "a" pair is the Latin output and the "b" pair the Cyrillic input. Nor do they say that "o" means upper case and "t" lower. The comment already warns that all four arrays must stay aligned pairwise, and opaque names make that rule easy to break.

I'll rename them latinUpper, latinLower, cyrillicUpper and cyrillicLower, and update the two Replace calls so each reads as "cyrillic to latin" at the same case. The contents, order and loop bounds stay as they are. Only identifiers move. I considered merging everything into a dictionary or a char-keyed map, which the parallel layout suggests. But that changes iteration order and behaviour in subtle ways. For example, upper and lower replacements currently alternate per letter, and some outputs such as "Y" appear for both Й and Ы. A rename keeps the existing semantics fully intact.

In the time property, the getter declares str as string.Empty, assigns the formatted value, then returns it. The initial value is dead. I'll return the string.Format result directly. The format string "{0:D2}:{1:D2}:{2:D2}:{3:D3}" and its hour, minute, second and millisecond arguments stay as they are, so the output still looks like 09:05:03:007. The comment about having no date stays too.

These are local variable names inside a private method, so no callers change. No other file needs touching. The one thing I must guard is keeping each renamed array on the correct side of each Replace. Swapping latin and cyrillic would silently turn the method into a no-op or invert it.

A test should pin down Translit on a string containing every Cyrillic letter in both cases. Multi-letter outputs like "Shch", "shch", "Yo" and "Kh" should also check out. The test should confirm that ъ and ь become the quote and apostrophe, and that non-Cyrillic characters pass through untouched. For the time property, a test can check that the result matches two digits, colon, two digits, colon, two digits, colon, three digits, and contains no date part.